The SMS activation pages (Z3Page, Z4Page) and the error page Z7Page each carry their own copy of the same navigation behaviour: a fresh instance on every visit, with nothing kept on leaving. Z7Page also has its own Exit. These copies can drift apart. All three should share this behaviour from one place, so a new visit never shows stale input or an old message.

Today ActivationStepViewModel gives Z3PageViewModel and Z4PageViewModel field validation, the error page and Exit. But each of them, and Z7PageViewModel separately, implements INavigationAware itself: IsNavigationTarget returns false, OnNavigatedFrom does nothing, and OnNavigatedTo reads parameters. Z7PageViewModel derives straight from CommonViewModel and builds its own Exit DelegateCommand, which deactivates "SecondaryRegion". I want the base class to implement INavigationAware. It will return false from IsNavigationTarget and keep OnNavigatedFrom empty. OnNavigatedTo stays abstract, because each page reads different parameters: message for Z7, Msisdn and OperationKey for Z4, the code and package for Z3. Making it abstract forces every subclass to decide what it reads.

Z7PageViewModel then derives from ActivationStepViewModel and drops its own Exit. I still need to check that the base Exit closes SecondaryRegion the same way. The packages list and the blackout check also navigate to Z7Page, so they rely on this too. The three subclasses drop their own copies and mark OnNavigatedTo as override. The isActivating/canNext handling in Z3 and Z4 also changes, and it still needs a look to see whether repeated presses of Next stay covered. Tests should pin down that IsNavigationTarget is false on all three pages, that Z7 shows the message parameter, and that Exit on Z7 still closes the secondary region.